In the RIM product code, the local variable names in the product install path and in the installed-products listing are confusing. In the install path, the loop variable for one package is called `packages` and the list of all packages is called `productList`, so the plural and singular are swapped. The listing uses `prod_info` and `obj`, which are vague and do not follow the C# naming used elsewhere. I want these locals renamed to say what they hold. Behaviour must stay exactly the same. The point is to make this code easier to read and review.

In the install routine, each entry of `installCtx.ProductPackages` goes into an IronPython `List` called `productList`, and the loop variable is `packages`. Later the list is passed to `rim.install_product` with the name, version, packages path, system name, manifest path and the "product" xml type. The names work against the reader. The loop variable is plural but holds one package, and the list is called a product list although it holds packages. I'll name the collection `packages` and the loop variable `package`. That matches what each holds and reads naturally at the `install_product` call site. Because the collection takes the name the loop variable used to have, both renames have to happen together, or there will be a clash.

In the installed-products listing, `rim.get_installed_products` returns dictionaries. For each entry with a non-blank name, `GetProductInformation` returns a `PythonDictionary`, stored in `prod_info`. Its `manifest_location` and `manifest_file` are combined into the cache key. Its `installed_path` fills `ProductInstallationPath` when a new entry is created. `prod_info` is snake_case in C#, and it sits right beside the Python-side `product` dictionary, so the two are easy to mix up. I'll call it `productDetails`. The cache scan over `_allProductInfoList` uses `obj`, which says nothing, so it becomes `knownProduct`, since it is a product already parsed and cached.

I could also rename `mfLocation`, `pyList` or `activeProduct`, but those already say enough, and keeping the change small makes review easier. The comment stating that a missing manifest field makes the whole listing fail describes behaviour I'm not touching. The dictionary keys, the comparison on `ProductManifestFilePath`, the `break`, and the order of arguments to `install_product` all stay the same.

Every renamed identifier is local, so nothing outside these methods needs to change. I should still recompile to be sure no leftover reference to an old name is left. The existing tests should keep passing unchanged. A test should confirm that the package list handed to `install_product` still holds every entry of `ProductPackages`, in order, and that listing the same manifest twice still reuses the cached `ProductInformation` rather than parsing it again.